Every form that shows an item picture or game cover loads it with the same long one-liner: read the file's bytes, wrap them in a memory stream, build an image. This one-liner is copied across Bag, PointItemShop, SendTo, Accounts and GameList. It is easy to get subtly wrong in a new place, for example by calling Image.FromFile. That would lock the file while it is shown and would break share paths under Mono. I want one shared way to load these images, so every screen behaves the same and future screens follow it.

Today each call site inlines Image.FromStream(New IO.MemoryStream(IO.File.ReadAllBytes(path))). The pattern matters for two reasons, which a GameList comment spells out. The bytes are read into memory, so the cover file is not locked while it is displayed. The path also goes through managed file access, which Mono maps for share paths, whereas Mono's Image.FromFile hands the raw name to libgdiplus. Nothing enforces that. The reasoning lives in comments in GameList and PointItemShop, and the pattern is pasted into the ImageList loops, the selection handlers, the ClearBag routines, the thumbnail cache code and the cover panels.

I'll add a single helper, ImageFromFile(path), in a shared module all forms can reach. It does exactly what the inline code does, then I replace every copy with it. The helper must not dispose the MemoryStream. GDI+ needs the stream to stay alive for the image's lifetime, and the current code never closes it either. Errors stay as they are: a missing noitempreview.jpg still throws from the read. In the list loaders, the surrounding Catch still stops loading the remaining rows. Sharing stays as it is too. Bag still assigns one image instance to ItemImagePn, MsgPnPic and ECardPn, while PointItemShop still loads two separate images for its panels. The GameList comment shortens to point at the helper, and the Mono explanation should move onto the helper itself.

A test should pin down three things. An image loaded through the helper leaves its file free to overwrite or delete while shown. A nonexistent path still throws. The returned image remains drawable after the call returns, which proves the stream was not closed early.